The machine's personal jackpot key map is empty, so when the coin-grab data builder initializes and looks up machine 480's own entry, it finds nothing. That breaks coin-grab and respin setup for the machine. Machine 480 needs an entry there, keyed by its own id, giving its jackpot id prefix, so the builder can start. The file's header comment should stop claiming every map is empty.

Right now PersonalJackpotKeysByMachineId is a new, empty Dictionary<int, PersonalJackpotKeysDto>. The header comment says every list, map and name list here is empty because no caller shows the machine's data. The coin-grab builder probably reads this map by machine id when it initializes, so a lookup for 480 either throws or returns nothing. I'll give the map one entry, 480 mapped to a PersonalJackpotKeysDto with JackpotIdPrefix set to "CashSquad_". I'll note on the field that the builder reads it and that the prefix is this machine's own. I won't make the builder tolerate a missing key. The builder expects the entry to exist, and softening it would hide a real setup gap for other machines. I also won't fill in the other empty jackpot tables like GrandJackpotNamesByGameZone or IconIndexFastCashJackpots. Nothing asks for them yet, and guessing their contents would be invented data.

I'm only setting JackpotIdPrefix. I still need to check that the builder doesn't read other DTO fields that would end up null. I'll update the header comment to name the personal jackpot keys as the one exception to "each map is empty". A test should initialize the coin-grab builder for machine 480 and confirm it finds the entry and gets the "CashSquad_" prefix. It should also confirm the map has no other entries.